Across the project's scripts there are redundant casts and awkward component lookups: casting Instantiate results, string-based GetComponent followed by "as", and similar. They add noise and hide intent. The wanted outcome is cleaner, type-safe code that behaves exactly as before.

In mainCharacterCtrl, when a street point lies more than 100 and less than 250 units from auto_target and differs from wczesniejszy_pkt, a car is spawned. The code casts the result of Instantiate to GameObject. The prefab array auta is probably typed as GameObject[]. If so, the generic Instantiate overload already returns GameObject and the cast does nothing. I'm dropping it so the line reads like the rest of the cleanup.

This belongs to a wider tidy-up. Elsewhere I replace string GetComponent plus "as" with GetComponent<T>(), remove redundant "as" after generic calls and an unnecessary float cast, and simplify transform.transform.gameObject to gameObject. Before removing the cast I need to confirm the declared type of auta. If it were Object[], the non-generic overload would be chosen and the assignment would not compile. Behaviour should not change, so the test is just that the project compiles and cars still spawn and are counted in liczbaAut.